The thermal profiler does not seem to honour the StepDuration declared on an input profile. A profile written with 2-second steps should run on the same one-second timeline as its one-second equivalent, with setpoints, actions and acquisitions at the matching elapsed seconds. Each acquisition's tab should be labelled with the elapsed time in seconds and the temperature, and that time should match the marker on the temperature graph. Today the test only checks the temperature part of the label. Without this, profiles with coarser steps run at the wrong times and tabs cannot be matched to the graph.

The station fixture writes Run.akx_profile with StepDuration "1 s", points at steps 0, 4 and 10, and SET_TEMPERATURE actions at 4 and 10. Because one step equals one second, the fixture cannot tell whether the profiler reads StepDuration or simply treats every step index as a second. RunProfile's summary describes the run as 11 steps with acquisitions at 4 and 10 s. The assertions check that there are two tabs, that the second tab's text ends with "(30 °C)", and that grid row 10 has a colTC1 value. None of this tests the duration scaling or the time part of the tab label.

I want the fixture to express the same schedule in coarser units: StepDuration "2 s" with points at steps 0, 2 and 5 and actions at 2 and 5. If the profiler scales steps by their duration, the run is still 11 one-second ticks, acquisitions still land at 4 and 10 s, and grid row 10 is still filled. The existing timing assertions keep their meaning. If the profiler ignores the duration, the acquisition timing and row count both change. I am choosing to expand coarse steps into one-second ticks rather than running six 2-second ticks. The controller rate, the grid rows and the pause-and-resume flow in RunProfile all appear to work per second, and one base timeline keeps them aligned. Long.akx_profile has no StepDuration attribute, so it must still default to one second and keep its step 900.

For the tab label, checking only the suffix would pass with any prefix. I plan to build the expected text from ThermalRun.Pane().CurveList("Temperature").Points(1).X, then " sec  (30 °C)", with two spaces before the parenthesis. That ties the tab to the graph marker. It assumes point index 1 of the Temperature curve is the acquisition's marker. That is probably true here, but I need to check how the profiler adds curve points before I rely on it. The X value also has to be formatted the same way in the label and in the assertion, so the label should come from that same number.

Edge cases for the loader: a duration that is not a whole number of seconds, a unit other than "s", and setpoint interpolation between scaled points, so the ramp from 25 to 30 °C still spans four seconds. Actions use the same step indices as points, so action steps must be scaled exactly as point steps are. Gauges such as MaximumTemperature on thermocouple 1 should not be affected.

I will update the RunProfile summary so it says the 2 s steps run as 11 one-second steps. The test should pin down three things: both acquisitions happen at 4 and 10 s, "Profile complete." is reported, and the second tab's text exactly matches the graph marker's X in seconds followed by the temperature.